In ExactInteger, the flag that records whether a value is held in the long form is named m2RL. The name says nothing, so every branch that chooses between the long path and the big-number path (Add, Subtract, Multiply, GetSign, Negate, CompareTo, ToDouble, Equals, ToString) has to be worked out from the constructors before it can be read. I want that flag to have a name that says what it means, and the class summary should refer to it by that name. Behavior must not change at all. This is purely about making the class easier to read and review.

ExactInteger stores an integer in one of two forms. When the value fits, it keeps it in K2Rm together with a cached sign. When it does not fit, it keeps it in y2RE, an ExactBigInteger. A readonly bool, m2RL, records which form is active. The long constructor always sets it to true. The big-value constructor sets it to true only when initValue.B2rq() holds; in that case it pulls K2Rm out with K2rJ and works out the sign. Otherwise it sets the flag to false and leaves K2Rm and sign as placeholders. Every operation then branches on that flag. Add, Subtract and Multiply take the long fast paths only when both operands have it set. GetSign, Negate and ToString go through GetBigValue when it is clear. CompareTo falls back to the big comparison if either side is clear. ToDouble returns K2Rm directly when it is set. Equals compares the flags of the two objects first.

The trouble is only the name. m2RL gives no hint that it means "the value is in the long form". The class summary has to explain it in words, and I have to keep translating each condition in my head. Writing "!m2RL || !num.m2RL" reads far worse than saying either side is big. isLong says exactly what the constructors establish. It reads naturally both negated and combined with the other operand's flag, and it lets the summary name the flag directly.

I could also rename the neighbouring fields K2Rm, y2RE and f2R3, and methods like B2rq, K2rJ, t2rS, y2rG and E2ra. Those are just as unclear. But the methods belong to ExactBigInteger, and renaming them reaches into other code. The fields are separate concerns, and lumping them in makes the change harder to review. I'm keeping this to the one flag. The others can follow on their own.

The field is internal, so other code in the assembly might read m2RL. Before I finish, I need to search the project for any use outside this class and update it. If the search misses something, the build will fail, which at least makes the omission visible. Nothing should reach it by reflection or by name in a string, but that is worth a quick check too.

Semantically nothing moves. Every assignment and every condition keeps the same truth value. The quirk noted in Equals stays exactly as it is, because I'm not touching logic here: a value held as a long and the same value held as a big number compare unequal. The placeholders for K2Rm and sign in big form also stay as they are.

Existing arithmetic tests should pass untouched. If coverage is thin, I want tests for the long fast paths and the promotion to big values: Add with operands of the same sign, Subtract with operands of opposite signs, and Multiply when the leading-zero sum is not above 64. I also want tests for GetSign, Negate, CompareTo, ToDouble and ToString on both forms. Together these would pin down that each branch still selects the same path under the new name.